The code that builds the shared-list SQL filters out deleted rows and spells that "deleted" state through an enum member named for removal. Other builders spell the same states with differently named members (delete, insert, new) spread across more than one enum. Readers cannot tell whether these are the same state, and changing one name risks missing others. The whole codebase should use one consistently named set of component-state values for "added" and "deleted", with the generated SQL still excluding exactly the same rows as today.

Right now this builder emits several `shape <> N` filters against AccountSharedEntities, CampaignEntities and CampaignSharedSetEntities. It uses `(int)Shape.REMOVE` for N in the first join block, the campaign subquery, the removed-campaign query and the CreateOnly branch. Elsewhere the same idea appears as `Shape.DELETE` or `CommonEnumClass.SHAPE.DELETE`. The "new row" state appears as both `Shape.INSERT` and `Shape.NEW`. Having REMOVE here and DELETE elsewhere for what is probably one state is the confusing part. This is the place where a reader is most likely to wonder whether a different value is being filtered.

I'm switching every one of these interpolations to `ComponentShape.DELETED`, the single name the other builders move to as well. I'm not adding a second alias or keeping the old members for compatibility, because that keeps the ambiguity alive. The SQL text around each filter stays as it is, including the `@` and `$` string interpolation, the CreateOnly branching and the UserStatusRemovedValue condition. Only the enum reference changes, so join structure and row selection are untouched.

The main risk is the integer value. If `Shape.REMOVE` did not equal `Shape.DELETE` numerically, mapping both to DELETED would silently change which rows are excluded. I need to confirm in the enum definitions that REMOVE, DELETE and the CommonEnumClass variant share the value DELETED will have, and that INSERT and NEW match ADDED. After that, any remaining references to the old `Shape` members across the project have to be updated, or the build breaks. A test should pin down the generated SQL strings for both CreateOnly true and false: the literal shape numbers must be identical to what is produced today, and deleted shared lists, campaigns and campaign shared-set links must still be excluded.